The level tests cover basic scene startup but nothing about the procedural map generation. A regression in either generator can go unnoticed. The random generator could stop spawning floors, leave the outer border open, or wall off every inner edge. The room-based generator could place rooms outside the grid, overlap them, or produce doorways that do not join two adjacent floor cells on the same level. I want level tests that pin these properties down. Generated maps should then stay playable and bounded when the generator code changes.

Today the level tests build the sample scene, run the host for a few frames and check for script errors. Neither generator's output is inspected. RandomMapGen is a component with floorPrefab and wallPrefab fields, and it appears to build its map when it starts. It exposes mainSize and mainLevels. MapGenerator sits on the sample scene's controller. It exposes roomsNumber, roomStart, roomEnd and roomLevel for rooms, doorwayStart and doorwayEnd for doorways, and floorPresent as a three-dimensional grid indexed by x, level and z. Those public fields are enough to check the invariants from outside, so I don't need to change any generator code.

For the random generator I create a bare GameObject, add the component, wire in the Floor and Wall prefabs from the host and run a single frame. The test expects exactly 2 levels and a size from 7 to 9. It expects a full floor on every cell, so size·size·levels objects named "Floor". I count walls by name across Untagged objects. I don't pin an exact wall count, because the doorways are random. Instead I bound it. Walls must exceed the border count, levels·4·size·2, which assumes two wall halves per border edge; that means the border is always walled and some inner walls exist. Walls must also stay below the total over border and inner edges, so at least one doorway opened something. Both bounds are strict, so a generator that walls nothing inside, or everything, fails the test. The formula rests on my reading that each border edge holds two wall halves and each inner edge four, and I should confirm that against the component.

For MapGenerator I rebuild the sample scene and use an owner array sized to the grid. Each room must satisfy 0 ≤ start ≤ end ≤ mainSize−1 on both axes. Every cell a room covers must be unclaimed by an earlier room, which catches overlaps, and must have a nonzero floorPresent. Each doorway must have equal endpoint levels and a Manhattan distance of exactly 1, with floor present at both ends.

One edge case is rooms with zero extent, where start equals end. The inclusive InRange checks accept those. Indexing owner with the room level also relies on roomLevel being below mainLevels; an out-of-range level would throw rather than assert, and that still fails the test, which is acceptable.